The result grid rows and the "search again" button in the main form are too short for their text. Rows at 15 pixels and a 19-pixel button clip the text, most visibly under Mono. The rows and the button should be tall enough to show their text in full.

In the designer code, dgvResult has RowTemplate.Height set to 15 and bttSearchAgain has a size of 75 by 19. Those heights are probably tuned to one platform's default font. On other renderers, Mono for one, the cell text and the button caption do not fit, so they get clipped. I am raising the row template to 18 and the button height to 21, and keeping the button width, location and the grid size as they are. I could instead turn on auto-sizing for the rows. But that changes how the grid lays out and scrolls. Fixed, slightly larger numbers keep the layout predictable and only give back the lost room.

This is purely a layout change, so logic tests cannot check the heights directly. The form tests should still show the form, fill the grid from a context, refresh, and use bttSearchAgain through PerformClick. That confirms the resized controls still behave, and the row selection they check stays the same.